Tests that open a menu panel with a quick-scroll list first have to give that list its row item by hand, test by test. When a step is missed, or a scene rebuilds the panel after a battle, the list has no rows. The panels should come up with working rows, so tests need no per-test setup.

Right now AdventurePanelTests calls PreparedAdventurePanel, which passes the chapter and stage scroll items to Template on AdventurePanel.Instance before the test uses the panel. Before clicking the start button, the same test also calls Template for FriendListPanelScrollItem on the friend list's _quickScrollArea. Every test file does this in its own way: the arena tests have PrepareArenaPanel, the co-op tests have PrepareCoOpPanel, and the menu bar and battle tower tests make inline calls. The arena tests have to call it again after TapToContinue("MainMenuScene") because that scene builds a new panel. The row a list should use belongs to the panel prefab, not to any one test, so it should be wired in one place. That place is Scenes, when each panel prefab is registered through UnityHost.RegisterPrefab. Wiring it there covers lists inside tabs and grids, and it covers panels rebuilt by a scene reload.

In this file, OpenChapter simply takes AdventurePanel.Instance, and the friend-list template call goes. MenuTest drops PreparedAdventurePanel, and the other suites drop their own prepare helpers. The prefab wiring should match each list by owner type and field name, including fields on child components such as BattlersTab or UnitsSelectionGrid. The existing assertions should still pass with no template calls: the stage-cleared marker and the hidden fourth item, SelectedStage becoming "1-1-2" after a click, and the arena lists after returning from battle.